If the language changes before the game's settings UI is ready, the settings block gets added through a UI that isn't ready yet. That can fail or add the block too early. Rebuilding on language change should only happen once the block has first been added, so early language switches don't break anything.

At the moment `Block` does two separate things. It asks `ui.WhenReady` to add `spec()` to `s.Native.Settings`. It also subscribes straight away to `ModCore.ModCore.Texts.LanguageChanged` with a handler that calls `ui.Native.Settings.Add(spec())`. Nothing ties that subscription to readiness. A language change that fires before the UI is ready reaches for `ui.Native` too early, and that is probably null or unusable at that point. It could also insert the block ahead of the normal first add.

The simplest fix is to move the subscription inside the `WhenReady` callback, so it only starts once the first add has happened. The handler can then use the ready scope `s` instead of `ui`. I'd rather do this than guard the handler with a readiness check, because nesting needs no extra state. One thing to keep in mind: if `WhenReady` can fire more than once, each call adds another handler. That needs a look.

Tests should cover two cases: a language change before readiness adds nothing, and one after readiness adds the block again.